When another DD's approved motor yield reaches this DD's input at the next poll, it does not hold up. If the next course is drilled without a slide, the analysis rejects that course's estimate. The fallback should be the approved yield now in force, but it is not yet that yield. The wanted outcome is that after such a course, curNAVMotorYield and the displayed current yield both stay at the approved value. A restart's reload must still keep the stored PreviousMY and MotorYield. Without this, a rejected estimate can quietly replace a yield a colleague approved.

When the yield in force is set in NAV_Module, it is clamped for a motor. A value at or below zero falls back to the motor's Motor_Yield, anything under 0.5 is raised to 0.5, and anything above MaxMotorYield is capped. For RSS nothing is clamped. But PreviousGoodMY, which an estimate from too little slide falls back to, is not updated at that point. So a yield another DD approves becomes curNAVMotorYield and shows in txtMYInput, yet the last good yield still holds some older value. The next course drilled without a slide has its estimate rejected, and the analysis probably falls back to that stale value, which displaces the approved 7.

The fix I want is to set PreviousGoodMY to curNAVMotorYield right after the motor clamp, inside the non-RSS branch. Then the yield in force, whether approved or the motor's own, is the fallback. I prefer this over patching the rejection path, because the rejection path already has the right idea and only its input is wrong. The RSS branch stays as it is. Whether RSS needs the same treatment still needs a look.

In the live-loop test, after the approved yield of 7 arrives, I drill 101 to 119 with no slide and post a survey at 2059. I tick, join ThreadDoSurveysAnalysis, and tick again, then assert that curNAVMotorYield is "7" and txtMYCur shows "7.0". The grid may now hold more than one row, so after restart I compare kept against DataRows(0) rather than requiring a single row.